The browse setup code no longer compiles because the OAuth factory constructor, the username/password login call and the localised-text lookup have renamed parameters, and our calls still pass the old named arguments. The calls need to match the current signatures without changing behaviour.

Today the browse code builds `OAuthFactory` with `forceMock: false` and calls `UsernamePasswordHandler.Login(username, password, verify: true)` on the watchable thread. Because these are named arguments, renaming a parameter on the callee breaks the call site at compile time. The fix is to pass the same values under the new names: `isMultiUser: false` and `verifyFirst: true`. I keep named arguments rather than switching to positional ones, since a bare `false` or `true` says nothing to a reader. I also update the comment above the login call so it no longer mentions `verify`.

The risk is that a rename may also change meaning. Whether `isMultiUser: false` does what `forceMock: false` did, and whether `verifyFirst` keeps the old verify timing, is worth a check in the callee before I trust the same literal. Other call sites probably need the same update, such as the onboarding login view model, whose text lookup now takes `comment:` instead of `fallback:`. A build plus a test that logs in with verification on is enough to pin this down.